The Ebx type classes clutter their metadata attributes with explicit numeric casts such as (ushort)49, (byte)8 and (System.UInt16)48. The spelling also differs between files: some use ushort, some System.UInt16, and some leave the final argument bare. This makes the class and field metadata harder to read and compare at a glance, for example when checking offsets against class sizes. I want these attribute arguments written as plain numeric literals, in the same style everywhere. The values stored in the attributes and the behaviour of any code that reads them must not change.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes passes some of its numeric arguments with explicit casts. In BlendMaskChooserControllerAsset the class attribute reads (ushort)49, (byte)8, (ushort)40, and each field attribute casts both the type code and the last argument to ushort, as in (ushort)16547 and (ushort)0. The offset argument is already a plain uint literal such as 72u. Across the related files the style is inconsistent. IntegerChooserPolicyAsset uses (System.UInt16) and (System.Byte) and passes its last field argument as a bare 0, while the others use the short keyword forms.

None of these casts are needed. C# converts an int constant to ushort or byte implicitly when the value fits. Every value here fits: the largest type code is 16691, and the sizes and alignments are small numbers like 8, 24, 40, 48 and 56. IntegerChooserPolicyAsset already relies on this for its final argument, which shows the compiler accepts the bare form for that parameter. So I can strip the casts and keep every literal as it is. The uint offsets keep their u suffix, because those are already written without casts.

I am choosing to drop the casts everywhere rather than settle on one cast spelling, such as ushort everywhere. Spelling the casts one way would still leave a lot of noise on every field. Plain literals read more directly against the doc comments, which talk in terms of offsets and widths. In SignalTag I leave the (global::System.Type)null argument alone. It is a reference-type cast, not one of the numeric casts this task is about, and I don't know whether something depends on it, so removing it is out of scope here.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute had a second constructor taking int, or some other wider numeric type, at those positions, bare literals could bind to it instead of the ushort or byte one. The stored metadata would then change without any compile error. I still need to look at the attribute definitions to confirm each has a single matching constructor, or at least no int-typed alternative. A literal outside the target range would stop compiling instead of being silently truncated, which is acceptable. None of the literals I am touching is near those limits.

The same edit applies beyond BlendMaskChooserControllerAsset to the sibling classes: the chooser controller, IntegerChooserPolicyAsset, the chooser entry, the gate-node pairing class, SignalTag, and probably many more Ebx types not listed here. It has to be purely mechanical. Hash values, GUIDs, field indices and offsets stay exactly as they are. Only the cast prefixes go. I should also check that any tooling or templates that emit or parse these files can handle the uncast form. That still needs a look.

A test should pin down that the attribute values read through reflection are unchanged. For a few representative types, such as BlendMaskChooserControllerAsset, IntegerChooserPolicyAsset and SignalTag, it should assert the class metadata triple and, for each field, the type code, offset, referenced type, array flag and final value. The expected values are the ones the cast versions produced. A clean build of the whole set is the other necessary check, since an out-of-range literal or an ambiguous overload would show up there.